The UI screen scripts reach the game-wide managers through the verbose generic form, such as Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance. This clutters every call site and reads inconsistently. I want the playlist screen and the other phone and pause screens to use the shorter GameManager.Instance and ScreenManager.Instance access instead, with no change in behaviour.

The playlist screen uses the generic Singleton<T>.Instance form for every manager lookup. It does this when it checks the "UICancel" button in Update, when it iterates GameManager's music.playlist to build items, and when it pops itself in OnReturnButton. The same pattern repeats in PhoneScreen, PauseSoundOptionsScreen, PauseControlsScreen, PhoneSMSMessageScreen and ScreenOptionsScreen. I am changing every one of these call sites to GameManager.Instance and ScreenManager.Instance. This only works if both classes expose a static Instance, probably inherited from the singleton base or declared on them. I still need to confirm that accessor exists and returns the same object before I touch the callers.

This is a pure rename of the access path. The loop bounds, the playlist indexing, the order in which selection is reset before Pop<MusicPlaylistScreen>, and the clip-range check in SetClip all stay exactly as they are. Other files that still use the generic form need the same treatment so the codebase stays consistent. A test only needs to pin down unchanged behaviour. Cancel should still pop the right screen, and the playlist should still build one item per track.